When a valid fuel pre-nota is processed into a simple invoice (nota fiscal simples), the invoice that gets created does not carry the pre-nota's header data. Grupo, empresa, filial, unidade, fornecedor, numero, dates, vehicle, driver, odometer, payment terms and totals all stay unset on it. The resulting invoice, its items and the account payable cannot be traced back to the source document, or come out wrong. Processing should produce an invoice whose header mirrors the pre-nota, keep any sequence already assigned, and then generate the item and the contapagar entry. This needs a test that covers the whole path.

In the import service, the step that follows stripping the time from prenota.dtemissao goes on to fetch the vehicle marker and run the internal calculation. The invoice object it works with is deTransformDiferenciador (the name is unclear to me). Nothing copies the pre-nota header onto that object first, so the invoice is built from an object that is mostly empty. That is why processing can't produce a correct notafiscalsimples row keyed by the same grupo, empresa, filial, unidade and numero as the pre-nota.

I want the header copy to live on the invoice entity as a method that takes a pre_notafiscalsimples. The service then calls it right after normalising dtemissao. I could assign the fields inline in the service, but that long block of assignments would bury the processing logic and couldn't be reused. Putting the mapping next to the entity's own properties keeps the two in step. The method sets only the fields that come from the pre-nota. It must not touch the sequence the invoice already has, because that is allocated elsewhere. There are a few details to get right. diferenciadorsequencia is nullable on the pre-nota, so it defaults to 0. idprenota gets the pre-nota id so the link back is kept. marcador takes the pre-nota's hodometro, as hodometro does. Because this runs after the date truncation, dtemissao is copied without its time part.

An integration test should run the whole flow. It seeds a veiculo_motorista row for grupo 94, vehicle TST9401 and driver 1, so the vehicle/driver check passes. It writes a two-line fuel file (a header line and one record for number 801), runs executeImport, loads the single grupo-94 pre-nota and calls processaNotaSimples. It then checks four things. The pre-nota status becomes 2, not the 3 seen in the unregistered-vehicle case. A notafiscalsimples row with numero 801 and diferenciadorsequencia 5 exists. The notafiscalsimples_item valortotal is 480. The contapagar valor is 480. Together these show the header is carried over and that the downstream item and payable are generated.

The shared cleanup SQL at the top of the test class also has to delete veiculo_motorista rows for grupo 94. Otherwise the seeded driver stays behind and breaks reruns or other tests. Whether diferenciadorsequencia 5 comes from the fuel agenda configuration probably needs a look, so the assertion stays tied to that setup.